Waiting for text to appear on a hosted page is unreliable. The wait asks the node process for the page's current text and then waits for the reply. Sometimes that reply is never matched to the request, so the wait runs until it times out even though the text is already there. A read reply should always resolve the wait that is in progress, so these checks succeed as soon as the text appears.

Today each wait keeps a pending completion source in the `reads` dictionary, keyed by the id it sends as `{ read = id }`. The stdout loop casts `message["read"]` to a string and completes the entry only if that exact key is still there. The match therefore depends on the node side echoing the id back as the identical string. If it echoes something else, such as a different form or a non-string value, nothing is completed and `read.Task.WaitAsync` hits its 10-second timeout. A non-string value probably also makes the cast throw inside the read loop, which would stop all message handling. The dictionary keying adds fragility and buys little, because the polling loop sends one read and awaits it before sending the next.

I'm replacing the dictionary with a single nullable `read` field. Each iteration assigns a fresh completion source with `RunContinuationsAsynchronously`, and the reader completes it whenever any message carries a `read` key with any non-null value. The cost is that only one read can be outstanding per host. Two concurrent waits would overwrite each other's field. I still need to check whether any caller does that. A late reply could land on a newer source and hand it older text, but the loop just polls again after 200 ms, so that is harmless. The `System.Collections.Concurrent` using becomes unused and goes away. A test should show that a wait succeeds when the text appears after a delay, and that a reply whose `read` value differs from the sent id still resolves the wait.